The main window of the TestCSKin app has only two tabs, 我的硬件 and 我的电脑, and the performance test screen is not reachable from it. Users should be able to open the performance test screen from a third tab in the same main window, labelled 性能测试, and have it sit inside that tab the same way the hardware and computer screens already sit inside theirs. It should behave consistently with the existing pages.

The constructor of FrmMain builds each sub-form and calls Embed to place it inside its tab page. For example, frmMyHardware is created, its clickMainItem event is wired to frmMyHardware_clickMainItem, and it is embedded in tabPageMyHardware. The designer code sets up tabMain with tabPageMyComputer and tabPageMyHardware, the latter at TabIndex 1. There is simply no page for performance, so the performance form exists, probably elsewhere in the project, but nothing shows it.

I'll follow the existing pattern rather than inventing something new such as opening the form in its own window, because every other screen is hosted through Embed. So I add a FrmPerformance field, construct it in the constructor after the hardware form, and embed it into a new tabPagePerformance. In the designer section I instantiate the tab page next to the others and add it to tabMain.Controls after tabPageMyHardware so it appears last. I give it Location (4, 22), Size (655, 519), TabIndex 2 and the text 性能测试, matching the look of the sibling pages, and I declare the field alongside the other TabPage fields. The performance form raises no event that the main form needs, so there is nothing to wire up, unlike clickMainItem on the hardware form. I should check that FrmPerformance has a parameterless constructor and works with whatever Embed expects, probably a borderless, non-top-level form.

A test should confirm that tabMain ends up with three pages in the order my computer, my hardware, performance, and that the performance page hosts a FrmPerformance instance. It should also confirm that the existing hardware button still switches tabs correctly now that a third page is present.